After creating a new key pair in the setup wizard, the wizard looks up the new key by its ID and selects it as the account's private key. This lookup still uses an old key-usage name that no longer matches the current key-usage flags. It needs to use the current flags so the new key is found and selected as it is today.

After dlg creates a key, the wizard reloads the private keys. It then asks GnuPGKeyList.Instance().PublicKeys for dlg.NewKey_KeyID, takes element [0], and stores its LongKeyID in SelectedPrivateKey. The usage argument is EKeyUsage.SignEncryptable. The EKeyUsage values are being renamed across the project. Other callers are moving from EncryptSign, Encrypt|Sign|Decrypt and all to Encryption|Sign and AllKeys. This call site probably no longer compiles as written.

I'll pass EKeyUsage.Sign | EKeyUsage.Encryption. That matches the combination the other callers now use, so the same keys qualify. Taking element [0] can still throw if the result is empty, as the existing comment notes. That behavior is not affected by this rename. A test should check that after key creation, SelectedPrivateKey equals the LongKeyID of a key that can both sign and encrypt. It should also check that the wizard still advances to the finish page.